The expression-property code that backs the Watch, Locals and Memory windows is hard to follow. It gets the session's memory provider through a call with an unclear name, `n1_2()`, while neighbouring classes use `GetMemoryProvider()` or yet another unclear accessor. It also reads the evaluated value through a member named only `u` instead of through the expression it belongs to. I want this code to use the same clear memory-provider accessor as the rest of the session code, and to read the value from the expression it belongs to. Debugger behaviour must not change.

`ExpressionProperty` reaches session services in two opaque ways. `GetMemoryBytes` calls `session.n1_2()` and gets a `MemoryProvider` back. Everywhere else the current value is read from a member called `u`. That happens in the integral-address branch of the memory-context code and its "0x … <" text scan, the char-pointer cache, the value and summary formatting in property info, the forwarding of custom viewer and object-ID calls, and the raw-string fetch. `StackFrameProperties` already calls `GetMemoryProvider()`. `DebugMemoryContext`, `CodeContext` and the breakpoint resolution code still use `n1_2()`, `h_4()` and short method names like `t2`, `x1` and `g_2`. Nothing in the names tells a reader that these are the same provider.

The fix is to move this class onto `session.GetMemoryProvider()`, as the other callers are doing, and to type the local by the provider's real class, `GdbSession2`. `MemoryBytes` is built from that object. I need to check that its constructor takes that type, or that `GdbSession2` is what `MemoryBytes` already expects. The null check before building `MemoryBytes` stays, so a session with no provider still takes the same path as before.

For the value, I read `expression.Value` directly instead of keeping `u`. The other option is to keep `u` and give it a better name, but that leaves two names for one thing and invites them to drift apart. The risk is on my side. If `u` is a snapshot taken at construction, and `expression.Value` can later be replaced by re-evaluation or assignment, then reading through the expression changes what gets displayed. Before I switch, I need to confirm that `u` always mirrors `expression.Value`. If it does not, the refresh behaviour needs a deliberate decision. The class already dereferences `expression` without a guard (`expression.IsCharacterArray`, `expression.IsPointer`), so adding more reads through it creates no new null risk for `expression` itself.

The null handling of the value has to stay as it is. The custom-viewer path uses `u?.VSPropertyObject`, so I keep the null-conditional as `expression.Value?.VSPropertyObject`. The raw-string path falls back with `CharPointerValue ?? u`, and that becomes a fallback to `expression.Value`. A null result there is still stored as "" so it is not fetched again. The integral branch does an `is` test and then an `as` cast on the same value. That stays correct as long as `Value` is a plain getter with no side effects, which I should confirm. The text branch calls `ToString()` on the value, as it does now, and the text is null-checked afterwards.

The other classes are moving to the same provider API. `FormatAddress` replaces `t2` and `g_2`. `GetSymbolName` with an out offset replaces both `x1` plus `MemoryLocation2` and `GetNearestFunctionSymbol`. `CodeContext` moves to `FormatLocation`, `GetFileAndLine` and `TryGetLineAddress`. `StackFrameProperties` now uses `DEBUGPROP_INFO_TYPE`, which matches the flag name this file already uses. I also have to check the rest of the project, outside those classes, for remaining calls to `n1_2()` or uses of `MemoryProvider` that would stop compiling.

Tests should pin the behaviour down, since none of it should change:
- `GetMemoryContext` on an integral value returns a code context at exactly that address.
- On a text value, it picks up the "0x" token that ends just before a "<".
- For composite character arrays, the value column shows the char-pointer text.
- Pointer summaries show the address followed by the first child in braces, or "???" when that child or its value is missing.
- Summaries are cut off with "..." at the 50-character budget.
- Custom-viewer calls return E_NOTIMPL when the value has no `IDebugProperty3` behind it.
- `GetMemoryBytes` still fails cleanly when the session has no memory provider.